The ticket-list code has a few local variables whose names say nothing about what they hold. In the two multi-select filter blocks the split list of chosen values is called `ms2`. In the SLA timer block the sign of the remaining time is `t2` and the timer colour is `cololor`, which also reads like a typo. Anyone reading the SQL filter building or the long SLA timer markup has to work out what these names mean. I want them renamed to describe their contents, with the comments updated to match. Behaviour and output must not change.

The multi-select filter handling appears in two places, and both do the same thing. They split the incoming `value` on commas into `ms2` and open an " AND (" group when the list has entries. They append one LIKE term per entry, with a parameter name built from the filter, the index and `msCount`, and then trim the trailing " AND". Further down, the SLA timer code subtracts the 1900-01-01 base from `slatime` to get a signed `TimeSpan`. It stores the sign as `t2`, either -1 or 1, and uses it to choose `cololor`, which is red when the timer is overdue or when fewer than 31 minutes are left and no whole day or hour remains. Both values then go into the markup for column 50.

Nothing is wrong with the logic. The problem is that `ms2`, `t2` and `cololor` force the reader to rebuild their meaning from how they are used. The column 50 expression is already a very long single line, and `t2` appears several times in it. A name that says "sign of the SLA time" makes the multiplications read as intended.

I'll rename `ms2` to `chosenValues` in both filter blocks, `t2` to `slaSign`, and `cololor` to `timerColor`. I'm keeping this a pure rename. The two filter blocks are near-duplicates and could share a helper, and the column 50 string could be split up. Both would be larger changes, though, and each could shift SQL text or markup by accident. Keeping the names consistent across both blocks makes a later merge easier without doing it now.

C# does not let a local shadow another local or parameter in an enclosing scope. So I need to check that nothing named `chosenValues`, `slaSign` or `timerColor` already exists in the surrounding methods, and probably search the rest of the file for stray uses of the old names in the same scopes. The comment in the SLA block that mentions `t2` by name, in the example and in the "Multiplying by ..." note, has to be updated too, or it will point at a variable that no longer exists. The comment explaining the multi-select grouping doesn't use the variable name, so it stays as it is.

The behaviour has to stay identical. The SQL parameter names are built from `curfilter` and `msCount` in the first block and from `ft`, `idp` and `msCount` in the second, not from the list variable's name, so the generated parameters and the SQL fragment are unchanged. The colour condition keeps exactly the same shape. Only the identifier is swapped, so `&&` still binds tighter than `||` just as before, and the negative prefix "- " and the d/h/m parts are produced the same way.

A test should compare output before and after the rename. For the multi-select filters, an input such as "a,b" should give the same " AND (" group, the same parameter names and the same escaped LIKE values on both the SQL Server and non-SQL Server paths. For the SLA timer, it should cover a negative `slatime` such as 1899-12-31 23:30, expecting red and a leading "- ". It should also cover a positive time under 31 minutes, expecting red, and one with a whole hour left, expecting black, checking that the column 50 markup is byte-for-byte the same. A clean compile already rules out any missed reference or scope clash.